The lookup table definitions in this model (TIPO_UNIDAD among them) use a fluent chain with named type and index constants. Some values in the same definitions are already raw numbers such as 56. Every definition should declare columns and indexes in one plain, consistent form using the catalog's numeric values, so the definitions read exactly like what the database reports.

Right now the TIPO_UNIDAD constructor chains AddColumn and AddIndex on this. It describes the key column with ModelColumn.Variable and the primary key with ModelIndex.Clustered. Other tables in the same style already write the int type as the literal 56, so those definitions mix named constants and raw catalog numbers. I want one form everywhere: add each column to Columns and each index to Indexes as its own statement, with the numeric values written directly. That means 167 for varchar, 175 for char, 61 for datetime, -1 for max length, 1 for a clustered index and 2 for a nonclustered one. I'm choosing this over keeping the constants because the literals match what the catalog views return, and the definitions stop mixing styles.

The risk is that AddColumn or AddIndex might do more than append, for example link the column to its table or check for duplicates. I still need to look at those helpers before relying on a plain Add. The stray lone semicolon is an empty statement and does no harm. The sibling lookup and TMP_ table definitions need the same rewrite. Afterwards I should probably check whether the fluent helpers and constants are still used anywhere. A test should pin down that TIPO_UNIDAD yields exactly one non-nullable varchar(20) column and one unique, clustered primary key on TIPO_UNIDAD, with the same order as before.